The data-access methods GetStems and GetScores each take a parameter named just "id", but the value is really a test identifier: it is used to filter rows by their TestId column. Anyone calling these methods, or reading them next to other methods that take a record's own id, can easily assume it is a stem or score id and pass the wrong value. Please rename the parameter so that the signatures say plainly which identifier is expected. Query behaviour and results should stay exactly as they are.

In GetStems the "id" parameter only matters when it is greater than zero. Then it is bound to @TestID and the query adds "WHERE [TestId] = @TestID". Otherwise every stem is returned, ordered by [Index]. In GetScores it is always bound to @TestID to filter the score, user and test join. Neither method ever compares it with a row's own [Id]. The name "id" hides that, and since Stem and Score rows have their own Id column, a caller could reasonably pass a stem or score id and get an empty or wrong result.

I'll rename the parameter to testId in both methods. That matches the column, the @TestID placeholder and the likely meaning at each call site. I could document it with a comment instead, or add overloads, but a rename is the smallest change that fixes the signature itself. Inside GetStems the uses are a comparison and a parameter assignment, and inside GetScores a single parameter assignment, and all of them need updating together. The greater-than-zero check in GetStems stays as it is, so passing zero or a negative value still returns all stems. That behaviour should be kept.

Positional callers are unaffected. Any caller that uses named arguments (id: ...) would stop compiling, so I should search the project for those. Callers that pass something other than a test id are probably worth a look too, since the new name may expose them. A test should confirm that GetStems with a valid test id returns only that test's stems in Index order, that GetStems with zero returns all stems, and that GetScores filters by test as before.